The chart part of the spreadsheet-to-OOXML converter is harder to follow than it needs to be. Small private helpers are each used from exactly one place: one measures a stroke dash's first length, one writes a single title paragraph, and one parses a gradient's centre percentage. A reader has to jump around the file to see what the preset-dash, title and fillToRect routines actually do. I want that logic to sit where it is used, so each routine reads top to bottom. The generated XML must stay exactly the same, including the fallbacks for absent or unreadable values.

Three helpers are in question. `DashLength` turns a draw:stroke-dash length into inches: null gives NaN, a value ending in "%" is read as that share of a point-wide line (percent / 100 / 72), and anything else goes through `ConvertLength(length, "in")`. `WriteTitleParagraph` writes one a:p/a:r/a:t holding the given text. `Percent` trims "%" and parses the rest, returning the fallback when the value is null or NaN. Each has exactly one caller: the preset-dash routine, the title writer and `fe`. The other chart code is being reworked the same way, with `hl` now reading chart:style-name itself and the data-point loop in `hn` writing c:dPt directly. So I fold these three into their callers too.

For the dash, I read attribute 572 into a local, coalesce null to "", and branch inline on `EndsWith("%")`. The one behavioural point to check is null. It used to short-circuit to NaN, and the caller relies on NaN to fall back to the dot length. Now "" reaches `ConvertLength`. I expect that to yield NaN for an empty string, but I still need to look at `ConvertLength` to confirm, or the dot-length fallback silently breaks. The comment about inches and percentages moves to the call site with the expression.

For the title, I keep the same `ElementContentIterator` over text:p children and replace the loop-plus-flag with a do/while. `any` is the result of the first `MoveNext`. The body writes one paragraph with either the current text:p's value or, when there were none, the whole title's value. The loop continues only while `any` holds and `MoveNext` succeeds. So with no text:p exactly one paragraph carries `title.Value`, and with n of them exactly n paragraphs are written in document order, as before. Writing the three elements inline is cheaper than keeping a method for them, and the comment explains the one-or-many rule.

For `fe`, I coalesce a missing draw:cx or draw:cy to "50" before trimming and parsing, and then replace NaN with 50. This matches `Percent` in every case. Absent becomes 50. "30%" and "30" both become 30. Garbage becomes NaN and then 50. The fillToRect values l, t, r and b are unchanged because they still derive from cx and cy the same way.

Nothing else should need to change. The helpers were private and had no other callers, which I'll confirm with a search before deleting them. The `hl` and `hn` rework in the other file is a separate piece of this cleanup and does not interact with these three routines.

Tests should compare output before and after on a few focused inputs. The first is a stroke dash whose first length is a percentage, one in a unit such as cm, and one with no length at all, which must still pick the dot length. The next is a chart title with several text:p children, one with none, and one that is empty. The last is gradients with cx/cy absent, given with and without "%", and unparseable, checking that the fillToRect attributes match.